The system-check action in the LC2030 system controller opens help through an old help-ID name that the renamed integrated-LC help entries no longer provide, so this file and the other help lookups are out of step. The system-check help should open the system-check topic under its new entry.

This action sets InstrumentName from the unqualified Resources.SystemCheck_NullSystemName and ignores configXml. To show help, it calls HelpProcedure.GetHelpID with EnumIntegratedLCHelpID.Help_id_Maintenance_SystemCheck and then ShowHelp under parent. The help-ID enumeration probably moves to UC_-prefixed names that follow the help file's structure. Other modules already move this way, such as UC_Method_SystemController_SystemController and UC_Config_Modules_PDADetector_SystemCheck. So the old member probably no longer exists, and the mapping for this action has to point at UC_System_Check.

I also qualify the resource as Properties.Resources. A bare Resources is likely ambiguous with CommonData.Resources, which other files in this driver use. The instrument-name behaviour stays as it is. A test should check that the help ID resolved for the system check matches the UC_System_Check topic. It should also check that InstrumentName still equals the SystemCheck_NullSystemName string. Any other callers of the old enum names still need a look.